The device reassignment dialog colours its rows by whether each device file exists, but nothing on screen says what the colours mean. The dialog should show a plain-language legend for both cases, and a test should hold those exact wordings in place.

The row colouring in DeviceMapping.AssignDeviceForm probably marks devices whose file is present differently from those whose file is missing. A user has to guess which is which. The form has two labels, fe_Label and fdne_Label, that should carry the explanation. The test needs to confirm that, once the dialog is up, they read "The device file exists" and "The device file does not exist". Their text is probably filled in when the form loads, likely from the language tables. So I will call Show() rather than only construct the form, so that load-time code runs before I assert.

The dialog works on a profile, so the test first creates one named "LEGEND" through ProfileManager.ProfileManagerForm.CreateProfile. It then sets MainMenuStartup.LanguageCode to "L1". It also sets MainMenuStartup.LastErrorMessage to "LEGEND", because the dialog probably takes the profile to reassign from that field. Why it reads it from there is unclear and worth a look. The checks compare exact text rather than only non-empty labels, so a wrong or untranslated string also fails.